The message-pump test can pass even when the application's loop never handles any of the X events sent to it from the background thread. In that case nothing has been exercised, and the test should fail. The test helpers `Click` and `Shown` also have unclear names: one clicks the mouse, the other returns the colour shown. They should say what they do.

Right now the background thread sleeps 300 ms and calls `SendXEvent` while `idle` holds. Nothing checks whether the main loop ever took a message. If every event is missed, the following assertions still run against whatever state exists, and they may pass anyway. That gives false confidence. The plainest fix is inside the thread itself. If `idle` is still true when the loop ends, I set `pLightDir` to null, which should probably break the render or state so that the later assertions fail. I prefer this to asserting from the worker thread, because an exception thrown there would probably not reach xUnit as a test failure. I still need to check that a null `pLightDir` really does cause a failure downstream.

The harness derives from a control, since it calls `OnKeyDown` and `OnMouseDown`. A method named `Click` probably shadows the inherited `Click` event. I am renaming it `ClickMouse`, and `Shown` to `ShownColour`, and every caller has to be updated.